In the splash controller, the field holding the stored LastDate is called day_now. That name suggests today's date, but the value comes from saved preferences, and the current date is only a fallback. The result is misleading checks in the "what's new" panel logic. The field should be renamed to say what it holds, and the manager lookup in Init should be tidied, with no change in behaviour.

Init reads PlayerPrefs "LastDate" into day_now and falls back to the local date in dd/MM/yyyy when nothing is saved. Update compares GM.strArr[0] against it before showing the WhatNew panel. When people read "GM.strArr[0]==day_now", they take it as "is the fetched date today". In fact it asks "is it the stored last date". I'm renaming the field to lastDate so the condition reads as the comment above it says. The field is private to this class, so only Init and the comparison in Update use it. Init also stores GameObject.Find("GameManager") in a throwaway local before calling GetComponent. I'm collapsing that into one chained expression, the same cleanup going into the other controllers.

Nothing about behaviour should change. The PlayerPrefs key, the fallback format, the time_get check, the loginDate "first" guard and the destroyed flag all stay as they are. Chaining keeps the same null behaviour as before if GameManager is missing. A test only needs to confirm that the panel still appears when the stored date equals the fetched one and stays hidden otherwise.